Several local names in the site-column restore code are misspelled or unclear. The field collection loaded from `web.AvailableFields` is called `availableVifFields`, where "Vif" means nothing to a reader. The tuple parameter of `UploadSiteColumn` is spelled `tplCLientContext`, with an odd capital L. Other files in the project are getting the same kind of naming cleanup. These names should read cleanly so the restore code is easier to follow and search. Behaviour must not change: the same fields are loaded, the same lookup runs, and columns are uploaded exactly as before.

Today the restore path builds a `FieldCollection` from `web.AvailableFields`. Inside the retry loop, which runs while `utility.Success` is false, it loads that collection together with `web.Id`. Later it checks `FirstOrDefault` on `InternalName` to skip columns that already exist, as the workaround for bug 2548 requires. That variable is named `availableVifFields`, and the "Vif" prefix is unclear. It adds nothing beyond what `AvailableFields` already says. `UploadSiteColumn` takes a `Tuple<String, ClientContext, bool>` named `tplCLientContext`. Its body uses `Item2` to add the field XML, update the web, load `AvailableFields` and execute the query.

I am renaming these to `availableFields` and `tplClientContext`. I am not changing the logic. I considered dropping the `tpl` prefix or replacing the tuple with a named type, but that would reach into every caller and change the method's shape. This pass is meant to fix spelling and readability only, so I am keeping the same types and parameter order. Both names are local to their scopes: one is a method-local variable and the other is a parameter of a private method. Positional callers in C# are therefore unaffected. I still need to check that nothing calls `UploadSiteColumn` with a named argument, because the parameter name itself is changing.

The same sweep touches other files. In those, `ExportSearchConfgiuration` becomes `ExportSearchConfiguration` and `RetryAttemptExcedded` becomes `RetryAttemptExceeded`. Those are member names, so every call site and the utility's definition have to move together, or the build breaks. Local renames such as `parentsCtx`, `tUplele`, `reponse_data`, `cityColll` and `roleAssignemnt` are contained within their own methods. I also need to check comments that mention the old names, for example the comment about `parentsCtx` staying null.

There is no behaviour to test beyond what already exists. A successful build is the main check. An existing restore run should still skip columns that are already present and upload the missing ones, with the same debug log messages. Every use of each renamed identifier needs to be updated, including any inside string-free comments, so no stale name remains.